The manpower distribution quest condition breaks when an empire has no infantry, tank or plane weight at all. The share calculation divides by a total of zero. Such an empire should instead count as having 0 shares, so the condition still evaluates its bounds normally.

In QuestExecutionTreeCondition_ManpowerDistribution, totalWeight is the sum of infantryWeight, tankWeight and planeWeight. Each share is then computed as weight times 100 divided by totalWeight, on a 0–100 scale. When all three weights are zero, that division is by zero. If the weights are integers, which the integer-style examples in the comment suggest, this probably throws rather than yielding NaN. An empire with no manpower weight is a plausible state, for example early on or after losses.

I'll guard each of the three percentages with a totalWeight == 0 check that yields 0. I'll also add a comment saying such an empire has shares of 0. I'm not returning early with Failure or Success, because the existing bound checks (infantry, tank, plane, minimum before maximum) should still decide the outcome. With all shares at 0, any minimum above 0 fails and maximums pass. A test should cover all-zero weights with no exception, plus a positive minimum bound that returns Failure.